The event section code 500 is written as a bare literal wherever event-related rows get saved: webcast, email and SMS deliverables, packages, schedules, dependencies, subscribers, files and reports. Readers cannot tell what the number means, and nothing ties the copies together. Every place should name the event object type instead.

In this file, three builders set Section to the literal 500, alongside Section_Id or SectionId set to evenTableKey: newWeb for webcasts, newEmail for email and newSMS for SMS. A comment next to the SMS one already says that 500 is the one section value all three share. The same number appears elsewhere too, in package creation, script scheduling, and the @section parameters for deliverables, files, dependencies, user and computer subscribers and reports. A comment at script scheduling warns to keep 500 in step with whatever reads scheduled events, so a mismatch in any one spot would quietly split rows from their event.

I'll use KSEnum.ObjectTypes.Event, cast to int, everywhere 500 means "event". I'm not adding a new local constant, because the enum already names object types and keeps every caller on one definition. Other literals such as TargetSection 3000 and target_section 2000 are outside this task, so they stay as they are. I still need to confirm that Event really equals 500. A test should check that the webcast, email and SMS rows still save with section 500.